The device handler has no way to confirm that the unit on the bench really belongs to the local serial repository. It also cannot fetch the current jurisdiction's region rules from the back end. Service screens need both: one rejects a unit whose handset (or PAMv3 sampler board), relay or camera serial is unknown, and the other applies the right region rules. We want a check that names the offending serial in the device status. We also want a rules load that fails loudly so that callers can retry it.

In the "Client data and serials" region the handler can build client info, but it cannot check serials against a repository and cannot load RegionRules. The serial check only matters for parts that are present. When SamplerBoardConnected is true, the primary serial is PAMV3SamplerBoardSerialNumber. Otherwise it is HandsetSerialNumber. The relay and camera count only when RelayConnected or CameraConnected is true.

For the primary serial, a missing or blank value is a failure. The relay and camera serials are skipped when blank. I trim each serial before looking it up in oRepository.Units, and a null repository returns false. Each failure reports the serial through DeviceStatusMessage so the technician can see which part is wrong. I make the method virtual so that device-specific handlers or test doubles can override it.

For the rules load, I call LSWebService.QS_GetRegionRules with ClientID, the jurisdiction ID from m_oClientData, and the login's WebUserID, defaulting to 0. I deserialize the JSON into a list of RegionRuleDetailDR. I could swallow errors and return a bool, but I let exceptions propagate instead. The callers probably already wrap this in a retry, and hiding the failure would leave stale rules in place. I throw InvalidOperationException when there is no client data. A null or empty response becomes an empty list, not null.

Tests should pin down the following:
- With a sampler board attached, the sampler serial is checked and not the handset serial.
- A relay or camera that is not connected is ignored even when its serial is unknown.
- Whitespace around a serial still matches the repository.
- A blank primary serial fails.
- A null repository returns false.
- An empty web response leaves RegionRules as an empty list.